The comment above the price-range check in the search says both bounds must be present before they are compared. The code actually compares a single bound too. The comment should describe what the check really does, so the next reader does not misjudge how one-sided ranges are handled.

The check runs when either txtPriceFrom or txtPriceTo has text. It sets priceFrom to decimal.MinValue and priceTo to decimal.MaxValue, then overwrites each one once its box is filled and TryParse runs on it, with zero if the text does not parse. Text that does not parse, such as "1.2.3", is refused. So with one bound filled, the other stays at its extreme, and any later from-to comparison probably still runs against that open end. That comparison is trivially satisfied; nothing waits for both bounds. The existing comment says the opposite and could push someone to add a redundant both-present guard, or to "fix" behaviour that is already right.

I am only rewording the comment. It will say that a single bound is compared against an open end, matching the open-ended range GetSearchCondition passes on, and it keeps the note about refusing non-numeric text. The logic stays untouched, so no test is needed for this.